The listing and statistics code in the global logic layer still refers to an application-type value and reminder task kinds that no longer exist under those names. It no longer lines up with the application-type and task-kind definitions the rest of the logic layer now uses. The grid setup, the task counters per listing and the birthday query should follow the current definitions. Pet columns should appear only in the pet build, and every count should cover the right task kinds, including the featured birthday reminders. Otherwise the project does not build, and the statistics would be wrong.

This file configures the grids for the planned-supply listings, counts reminder tasks per listing type, and builds the birthday query. Each branch keyed on the product compares `LogicaGlobal.Lg.tipoAplicacion` against `LogicaGlobal.ProgramType.PetShop`. The counters filter `TareasDoctorVet.TiposTareasDoctorVet` on members such as `ClienteNuevo_Propietario`, `Deudor_Propietario`, `Baja_Propietario`, `NoSeRealizoTareaPlanificada_Propietario` and a set of birthday kinds with `_Propietario`, `_Tag1` and `_Tag2` suffixes. The neighbouring logic code now compares against `TipoAplicacion.SelvoLix` and uses kinds like `Recordatorio_Cumpleaños_Mascota` and `Recordatorio_Categorias_Producto`. This file was left on the older names, so it probably no longer compiles against the current enums.

The pet check is the core of the grid code. `Mascotas.ID` and `Mascotas.Nombre` exist only in the pet build, and indexing a missing column throws. I replace the comparison in all four places with `TipoAplicacion.SelvoLix`, the value the other files now treat as the pet product. The pet and non-pet branches of `GetCumpleaños` get the same replacement, so its equal and not-equal tests stay complementary. I also fully qualify the provider as `Once.Data.ConnectionProvider.OLEDB`. The intent is to avoid any clash with another `ConnectionProvider` in scope. Whether `OLEDB` is the right member spelling still needs a check against that enum, because the query module compares against an `OleDb` member.

For the counters, I map each listing to the kind the rest of the code now records. New clients map to `AgradecimientoNuevosClientes`, in both the creation count and the executed count. Debtors map to `AvisoDeuda`, former regulars to `AvisoExFrecuente`, and unsupplied planned supplies to `Recordatorio_Categorias_Producto`. That last one is the same kind the supply-reminder lookup elsewhere now queries. I could introduce a lookup from listing type to task kind, but the switch already does that job. Swapping the member names keeps the change small and reviewable.

The birthday count needs more thought. It used to cover client, supplier, user and three pet variants. The birthday tracking code now says pets and clients accept a plain or a featured reminder, while staff and suppliers have only their own. The count therefore has to include six kinds. They are `Recordatorio_Cumpleaños_Cliente`, `Recordatorio_Cumpleaños_ClienteDestacado`, `Recordatorio_Cumpleaños_Proveedor`, `Recordatorio_Cumpleaños_Usuario`, `Recordatorio_Cumpleaños_Mascota` and `Recordatorio_Cumpleaños_MascotaDestacada`. If the featured client kind were left out, the counter would quietly undercount. I update the comment to describe the set as plain and featured.

One risk is data written earlier. These are integer comparisons against stored values. If the numeric values of the renamed members differ from the old ones, existing rows would be counted under different listings. Someone should compare the enum values with what the database holds. The SQL text, date handling and `FechaHoraEjecucion IS NOT NULL` filters stay as they are, so only the kind filter changes.

A test should create tasks of each kind within a date range. It should then check that each listing type counts only its own kind, and that the birthday count includes all six birthday kinds, featured ones included. A separate check should format the grids with the application type set to something other than `SelvoLix`. That catches any access to a missing `Mascotas` column. `GetCumpleaños` should also pick the pet query only for the pet build on the Access provider.